The encryption service misbehaves in three ways. If reading items from the queue returns nothing instead of a list, the run throws rather than waiting for the next tick. When the queue cannot be created at startup, the service shuts down internally, but the service manager still reports it as running, which misleads whoever has to restart it. Each time the timer is set up again, another handler is attached, so one timer tick runs the work several times. The service should tolerate a missing queue result, report a real stop, and run exactly one handler per tick.

The run checks `QueueManager.GetQueueItems(Configurations.FileBatchSize).Count == 0` in two places: once before enqueueing a new batch and once before marking encryption complete and writing the `encryptionServiceDone` flag to disk. If `GetQueueItems` returns null, the `.Count` access throws. I want a null result to mean "don't act this tick". With `?.Count == 0`, a null result makes the comparison false. Nothing is enqueued, `IsEncryptionComplete` stays false and no flag is written. I deliberately avoid turning null into 0. That would treat an unreadable queue as empty, which could enqueue a duplicate batch or mark the service done when it isn't.

When queue creation fails, the init path calls `this.OnStop()` directly. That releases the lock and disposes the timer, but the service manager never learns the service stopped, so its reported state stays wrong. Calling `this.Stop()` instead should run `OnStop` and also move the service to stopped, which matches the log message that tells operators to restart it. Calling `Stop` from inside the init path probably works, but I still need to check that `OnStop` does nothing that assumes it is reached only once or only from the service manager.

`StartTimer` uses `+=` to attach `OnTimedEventInit` for `TimerState.InIt` and `OnTimedEventStartService` for `TimerState.Restart`, and never detaches either. Each repeat call stacks another handler. Switching from InIt to Restart leaves the init handler attached alongside the new one. In both branches I detach both handlers before attaching the one I want. Unsubscribing a handler that isn't attached is a no-op, so this is simpler than keeping a subscribed flag or creating a new timer each time. The interval settings stay as they are.

Tests should cover three behaviours. Calling `StartTimer(InIt)` twice leaves exactly one handler firing. Going from InIt to Restart leaves only `OnTimedEventStartService`. A null return from `GetQueueItems` causes no exception, no enqueue and no completion flag. If the service can be hosted in a test, a failed queue creation should end with the service stopped.